Reimporting a map reports the wrong progress. When an Importer decodes a second time, or an Importer3D imports again, the progress total keeps growing, so the bar never reaches its end. Every import should count the same bytes and finish at N/N. Several other parts of the built sample map also need to be correct and stay correct. Rects converted to 3D should scale their size the way their corners scale, with no offset. Mountains should honour mirrored heightmaps at every LOD. Buildings should sit in their center's slot. Animals and birds should move only within their bounds.

The cause of the progress bug is clear from StartDecode. It resets progressCrt to 0 and then adds g.Length plus gt.Length to progressMax. On a fresh Importer the two match up. On a reused Importer the maximum grows by the byte count on every decode while the current count starts over, so a second run ends at roughly half of its total. The fix is to assign progressMax rather than add to it. Each decode is then measured only against the bytes it was given.

I also want the Lua-driven Importer3D path to end at the full total on a second import. It probably keeps its own running total, which needs a look, but the expectation is the same. In the sample test the expected totals and the number of reported steps change as well: the run now ends at 10532/10532 after more intermediate reports. I take those figures from the current behaviour of the import rather than deriving them here.

The test should pin both paths. For Importer3D, I call importMap again and wait until "complete" appears twice in the call log. The log must end with the same 10532/10532 complete. For a bare Importer, I add one to the game object and hook its progress callback. Then I start StartDecode twice on the same component with the sample's two entries, leaving frames in between. The last reported pair must equal (g.Length + tile.Length, g.Length + tile.Length), not double that. This is a frame-counted test, so I allow enough frames for each decode to finish before the next one starts.

Rect_2to3 is a separate issue. A rect at (10, 20) with size (10, 20) must come out as 1.5 2.5 1.0 2.0. The position takes the same shift as a converted point, but the width and height are only scaled. Applying the point transform to the size would wrongly offset it. I expose a small Lua helper so the test goes through the same binding the map code uses.

For the build, I move the shared setup into a BuildSample helper so the build and scenery tests share one import-and-build path. That helper marks the sample mountain with both heightReverseX and heightReverseY. Every Mountains mesh, one per LOD, must then take the heightmap's corner pixels at its grid corners. The greys are 30x + 4y on an 8x8 image, scaled by a height of 3. Mirrored in both axes, the first vertex reads 238, the end of the first row reads 28, the start of the last row reads 210 and the last vertex reads 0. The tolerance is 1e-4. This catches both an LOD that ignores the flags and one that samples off by a pixel. Build progress now ends at 9003/9003. The creator's buildings list must hold the buildings for centers 2, 3, 5 and 6 in their own slots, with nulls in the other slots, so that lookup by center index works. The building position check reads the graph from creator.graph3D.

The new scenery test covers the sample's center objects and sky objects. The animal at CenterObjects/1 must be playing its Animation. Over 500 seeded frames it must stay at height 0 inside its 6x4 area around (30, 40). The bird must stay within the map's extent at heights between 8 and 12. Both must actually move, with more than 100 distinct positions each. I allow 0.1 of slack because a leg of movement can overshoot its target by one frame's step. The still object must stay at (50, 0, 20), and its child's local rotation must be Euler(-80, 45, 0).